If the device session is stopped or restarted while its task is still reading the HW info and battery, the task still wires up and starts its 500 ms polling timer afterwards. That timer keeps ticking with no owner. Only the timer for the current session should ever start.

Inside the ExecuteAppl lambda, I assign a fresh DispatcherTimer to the shared `timer` field. Then I await DeviceGetHWInfos and the battery read. Only after that do I attach Timer_Tick and call Start on `timer`. During those awaits another path can replace or clear that field, probably a stop or a second connect. When the old task resumes, it either starts a timer belonging to someone else or dereferences a field that was nulled. In the first case a timer ends up running that nobody will stop.

I hold the instance in a local and store it in the field right away. The comment about the first tick still holds. After the awaits I wire and start it only if the field still refers to that same instance. I prefer this identity check to the cancellation token: it ties the decision directly to ownership of the field. I leave UpdateDeviceDataAsync running unconditionally. A test should replace `timer` mid-initialisation and assert the stale instance never starts.